The fields for the entry part number and the rejected-entry part number on the liberación form are free-text boxes. A user can type letters or other non-digits, and the save path then fails when it tries to turn that text into an integer. These fields, like the other numeric filters in the production forms, should only accept whole non-negative numbers, so bad input cannot reach the save.

Today TxtParteEntrada and TxtParteRechazo are TextBoxX controls. The load code fills them from lib["parteentrada"] and lib["parteentradarechazado"] with ToString(). BtnGrabar_Click prepends "0" and calls Conversions.ToInteger. That trick only covers a blank box. Any letter or other non-digit the user types still breaks the conversion. The status check after saving also compares strings, so it depends on formatting. I could add validation handlers to the text boxes, but a NumericUpDown removes the problem at the source. It fits how the other production forms change their OP, máquina, receta and etapa fields. I declare both fields as NumericUpDown and set Maximum to int.MaxValue, because the value ends up cast to int.

The code that uses these fields changes with them. Loading sets Value, maps DBNull to 0 and converts any other value through Conversions.ToDecimal. Saving casts Value to int. The "already had a part" message compares Value to the requested number. The default Minimum of 0 already rules out negatives. One thing still needs a look: a stored value above the control's maximum would throw when assigned. A test should load a row with null parts, save, and check that the stored value and the status text match.